The lightning bolt accelerates as it flies instead of travelling at a steady speed. The farther it is into its flight, the faster it moves, so it overshoots and looks wrong. It should cross the distance to its target at a constant speed.

In the update while `time < duration`, the bolt snaps to `targePos` once it is within 1 unit. Otherwise it advances by `speed * time * dir`. `time` is the accumulated elapsed time, so each frame's step grows linearly with how long the bolt has been alive. The motion is effectively accelerating, and it also depends on frame rate in an odd way. The existing comments even describe the growing step as intended, but that is not what a bolt should do. Using the per-frame `Time.deltaTime` in place of `time` gives distance proportional to real time, which means constant speed regardless of frame rate.

The one-unit snap still matters. A fast bolt can still skip past the target in a single frame, so I keep it and reword its comment along with the one on the step. `time` still increments by `Time.deltaTime` and still bounds the flight by `duration`. A test should check that the displacement per second equals `speed` along `dir` and does not increase over time.